The web pages no longer compile against the regenerated API client because several method parameters were renamed and some convenience endpoints were dropped. The Amazon S3 compatible device page must build again and keep listing storage accounts and creating devices as before.

This page calls two client methods with named arguments that no longer exist. It passes `filter: null` as the first argument to GetAmazonS3CompatibleCloudStorageAccountsAsync, and `organizationId: null` as the second argument to CreateDeviceAsync. In the new client those positions are `api_version` and `prefer`, so the calls fail to bind. The rest of each call keeps its current form: `select: selectedProperties`, `expand: null`, the positional `filterString`, and AgentId and model. The fix is to rename the named arguments to `api_version: null` and `prefer: null`. I keep them named rather than turning them into bare positional nulls. That way the next reordering of the client breaks the build instead of silently moving a value into the wrong slot.

I am assuming that sending null for both new parameters leaves the request as it was. The positional `filterString` probably still lands in the slot the server reads as the filter. I should check the generated signature to confirm it, because a wrong slot would make the list come back unfiltered.

The other pages need the same kind of work for their own renamed or removed calls. A test should pin down two things. First, the account list still honours `filterString` and the selected properties. Second, adding a device still returns the created Device so the pending or success reload happens.